The geometry library has drifted into inconsistent enum naming. Success is spelled None in one error enum and Succeeded or NoError in others. Contour kinds are Outer, Purge, OpenProfile and ClosedProfile, and sorting silently assumes a contour kind. The out-of-round grinding analysis should use one consistent success value and state explicitly that it sorts a closed nominal contour, so that callers and tests can check errors uniformly.

In the grinding analysis, the nominal contour is first arranged and then rotated to a tangential start. After each step, Error is compared against GrindingAnalysisError.None. The arranging step builds SortCurves from the contour curves without giving a contour type. When sorting fails, it reports GapsInNominalGeometry if there are gaps and Selfintersection otherwise. Elsewhere the rounding, curvature and inner-corner enums are being unified on NoError, and TypeOfContour is being collapsed to Open and Closed. SortCurves is now called with an explicit type everywhere, so this file has to follow. The nominal workpiece contour is a closed loop, so I pass TypeOfContour.Closed rather than Open. I switch both early-return checks to NoError. The gap case becomes ContourNotClose, which describes a closed contour with a gap better.

Any other reference to the old enum names in this class or its consumers probably still needs a look. A test should check that a full circle made of two arcs analyses with Error equal to NoError and that the ground radius stays at the nominal value. A contour with a gap should probably be checked to yield ContourNotClose.